In the export configuration screen, the FTP and SFTP port fields reject any port above 6535. Valid ports run up to 65535, so users cannot enter common high ports such as 22222 or 60021 for their file transfer servers. Both fields should accept the full 0–65535 range. Separately, the planification right for the current item breaks when its auto-launch flag has no value. An unset flag should behave like "not auto-launch", which gives read-only access, instead of causing an error.

The port bounds for FTPTransportParametersView and SFTPTransportParametersView are both set with MaxValue = 6535, and the comment above them repeats that number. That looks like a dropped digit: 6535 fits no protocol limit, while 65535 is the top of the 16-bit port range. The comment already asks that the FTP and SFTP bounds change together, so I set both MaxValue values to 65535 and fix the number in the comment. MinValue stays at 0 on both. Strictly, port 0 is not usable, but raising the minimum would change current behaviour beyond this fix, so I leave it alone.

BOPlanificationRightType reads this.CurrentItems.CurrentItem.IsAutoLaunch.Value and compares it with false. IsAutoLaunch is nullable, so when it is unset, Value throws instead of giving a right type. Using GetValueOrDefault() maps null to false, which gives ToRead. That is the cautious choice: an item with no auto-launch setting should not get the Available right. The DependOn attribute still points at the same property path, so change notification does not change. I still need to check whether CurrentItem itself can be null here, since this fix does not guard against that.

Tests should check three things. First, a port of 65535 passes validation for both FTP and SFTP, and 65536 fails. Second, a value between 6536 and 65535, such as 22222, is now accepted. Third, BOPlanificationRightType returns ToRead when IsAutoLaunch is null or false, and Available when it is true.